The server wrapper leaks Process objects: when a start attempt fails, when the server exits, and when it restarts, the old process handle is never released. Also, asking to restart while no server is running leaves a pending-restart state behind. Both should be fixed.

Right now the wrapper keeps a Process in p. When starting throws, the catch block returns false without disposing p. In the exit handler, either Run is called again for a restart, or serverStop fires with p.ExitCode, and p is never disposed on either path. Process holds OS handles, so repeated restarts or failed starts accumulate them. The fix is to dispose wherever we abandon a process. For the failed start, that is in the catch. For the restart path, it is after a successful Run. For the stop path, it must come after reading ExitCode, because ExitCode cannot be read once the process is disposed. I need to check how Run assigns p. If it overwrites the field with the new process before returning true, then disposing p after Run would dispose the new one. In that case I have to keep a local reference to the old process and dispose that instead.

Restart currently sets isRestart to true unconditionally, then calls Stop. If nothing is running, the flag can linger, and a later exit from an unrelated start would trigger an unexpected restart. Setting isRestart from IsProcessRun() avoids this. A test should cover three things: Restart with no running server fires no restart, ExitCode is still reported on stop, and the exit handler disposes only the old process, not the new one.